When a sign-up reward is a hero skin (HERO_OUTLOOK) and the last hero has one outlook or none, the main menu tips panel tries to pick a random skin it cannot pick and breaks. Such heroes should not get the hero-specific skin handling.

Right now the HERO_OUTLOOK branch only checks that lastheroid is not 0. It then looks up the hero's list index with CharacterIndex_To_ListIndex and picks an outlook. The existing comment says the Range starts at 1 so that outlook 0 is skipped, which means the hero needs at least two outlooks. Nothing enforces that. A hero whose _characterOutlook array is null, or holds only its default entry, makes that selection fail. It either throws a null reference or ends up with an empty range that produces a bad index.

I will add the precondition to the branch's own condition. The hero at that list index must have a non-null _characterOutlook with Length > 1. The lookup is repeated inside the condition, which is fine here. A hero that fails the check falls through to whatever handling the condition's else path gives, and I still need to look at that path. A test should cover three heroes: one with a null outlook array, one with a single outlook, and one with two or more outlooks, the last of which should keep the current behaviour.